The world-map flow test walks from the main menu through the globe to a kaiju fight, but it never checks the F key. F should turn the globe so Technopolis faces the camera, and nothing confirms that it does. The test should prove that after F, Technopolis sits on screen exactly where the facing city sat at the start.

Today the test clicks UIMainMenu.OnPlayButton and reads SuperV_Globe.GetCityVPPos 4. It then drags the globe and reads it again. It asserts exactly two distinct viewport positions, so the drag does move the cities. After that it goes on to kaiju selection. The F key is never exercised. Exercising it is not enough on its own, because the host's globe places each city by offsetting its localPosition on the surface. The globe probably reads the direction to face from where a city's mesh lies, not from its pivot. That is not yet how the scene comment describes it. So the harness has to set each city's pivot at the globe's centre and push its meshBounds out to the surface. Otherwise F would turn the globe toward the wrong direction.

In the test I press F, wait 2 so the turn can finish, and then read GetCityVPPos 5. The new assertion requires that the last GetCityVPPos line equals the first one. The two-distinct count then still holds: the start and post-F readings match, and the post-drag one differs. This pins down the rotation result in screen space rather than how the globe is internally oriented.